The requirements management dashboard undercounts the "Unallocated" bucket. A requirement allocated to both a function and a component gets subtracted twice, so the Aerial Survey System sample shows 4 instead of 5. The unallocated figure and its percentage should count only requirements allocated to neither.

The dashboard derives the Unallocated cell from TotalRequirementsCount minus AllocatedToFunctionCount minus AllocatedToComponentCount. A comment next to it even admits that a requirement allocated to both a function and a component is subtracted twice. In the Aerial Survey System sample, Ground Link is one such requirement, so the cell reads "Unallocated (4 / 36%)" when 5 requirements are actually allocated to neither. In a model where many requirements are doubly allocated, the figure could probably even go negative. Adding an "allocated to both" counter and correcting by inclusion–exclusion would work. It is simpler to decide the function and component allocations once per requirement, in the loop that already computes them, and to count the requirement as unallocated when neither holds.

The new counter has to be reset next to the other counters, or a second refresh would keep adding to it. The function and component counts and their labels should stay unchanged. The existing Excel test should pin down "Unallocated (5 / 45%)" next to the unchanged 3 and 4 rows, with a note that Ground Link is the doubly allocated case.